The shared geometry Axis type in Telriren UnityUtils has been redefined with members X and Y, and Horizontal and Vertical no longer exist. The animations list's drag-to-scroll handler still refers to the old names and must compile again, with dragging still scrolling vertically and horizontally as before.

Right now the drag handler works out the mouse delta from _lastMousePosition and the current Input.mousePosition. It sends the delta's y to _childScrollRect.Scroll with Axis.Vertical and its x to this.Scroll with Axis.Horizontal, then saves the new position. Axis in Assets.Telriren.UnityUtils.Geometry now declares only X = 0 and Y = 1, so these references stop compiling. The meaning maps directly: Vertical becomes Y and Horizontal becomes X. The distribute code in Positioning is being converted the same way.

I am only renaming the references. I keep the fully qualified names and change no logic, so the delta direction and the split between the child rect and this one stay as they are. I considered adding aliases to the enum, but that would leave two names for the same axis. Other callers of Axis, such as the scroll extensions, probably need the same check. A test should confirm that a drag along y moves only the child content and a drag along x moves only this rect.